The top work panel lists each colonist in its own row with job sections, doctor sub-sections, a job selection mode and an hourly schedule. The player has no way to change any of these from the panel. They should be able to do all of it there: raise or lower a job section's priority, switch a section on or off, adjust a doctor sub-section's priority, switch how jobs are chosen, and set any hour of a colonist's day to work, free time or sleep. Each change should take effect right away and reach the other players in a networked game.

The panel script keeps one row script per colonist in UITopNpcSectionMainPanelScripts, and each row exposes its Npc. The existing button handlers near the end of the class play sounds for shifting panels, but nothing routes a row's job or schedule clicks to that colonist. I'll add one public handler per action. Each takes the row index (counting from 0), all but the selection-type one also the section, sub-section or hour, and calls the matching NT method on the Npc's NpcJobController or NpcStatusController. The up/down choice becomes a +1/−1 step. The buttons themselves can then be wired with those indices. The job-controller methods I'm calling still need a look to confirm their names and that they already network their changes.

The schedule has no per-hour setter, so NpcStatusController needs NTChangeScheduleHourType. The existing path, NT_ChangeStatusScheduleControllerFromNTS, takes a whole NTS_StateUpdateNpcSchedule. So I'll build that message from a copy of the current plan, overwrite the one hour, apply it locally, and queue it through the schedule state-update controller. Sending the whole plan reuses the existing message type and avoids a new partial-update format. That needs StatusScheduleController.GetHourTypes to return a fresh byte array of HOURS_PER_DAY entries from hour 0, in the form SetHourTypes takes.

Edge cases: an hour outside the array will throw, and so will a row index beyond the list, so callers must pass valid indices. The selection-type toggle affects all of the owner's colonists even though it is reached through one row. Tests should check that setting an hour changes only that hour, that GetHourTypes round-trips through SetHourTypes, and that the queued update carries the full plan and the Npc's ID.